Several source files carry stale using directives and aliases for namespaces that are unused or may no longer exist, which produces build warnings or errors and makes type resolution confusing. Trim these so the projects compile cleanly and references resolve to the intended types.

In this form the using block pulls in WELVANIX.DataUtilities, a POS alias for CydeRex.Pos and a Brand alias for CydeRex.Biz.Brand, and nothing here appears to use them, so they can go. The price method lookup creates the service as Biz.PriceMethodService through the file-level alias Biz = CydeRex.Shared.Biz. The code sits inside namespace CydeRex.Store, and the project also has a CydeRex.Store.Biz namespace. Names are looked up in the enclosing namespaces before file-level aliases, so Biz here probably resolves to CydeRex.Store.Biz instead of the alias. I'll qualify the call as Shared.Biz.PriceMethodService, which resolves to CydeRex.Shared.Biz through the enclosing CydeRex namespace.

I'll keep the Biz alias because other code in the file may still depend on it. That needs a check before I drop it. The same cleanup covers the sibling files: dead usings go, a ProductService alias settles an ambiguity, and the attributes move to WELVANIX.UI. The check is a clean build, plus confirming that priceMethodLookupEdit still gets its data from GetForCoupon.